Several test classes each build their own confirmed server account by hand: a random email, a new user, and the identity UserManager. The language test copies the account-job test's private helpers inline. A new profile test class needs the same setup. Account creation should live in one shared place so these tests stop duplicating it.

Right now the language-job test makes its own email with a "l"-prefixed GUID slice. It calls AccountRoutes.NewUser("A"), sets Email and EmailConfirmed, and then resolves UserManager<AppUser> inside its scope to create the user with "secret12". AccountJobTests keeps its own private NewEmail and AccountAsync that do the same thing. The profile tests I'm about to write need this too, plus a signed-in session. I'm moving email generation and confirmed-account creation onto the AppFixture, which every class in the "app" collection already receives. That's better than copying the helpers a third time. The email prefix becomes "p" everywhere, which only matters for uniqueness, and the GUID still covers that.

In this test the scope stays, because it still needs RemoteDbContext to seed the UserLanguages rows. The UserManager call moves out of it, since the fixture creates the user in its own scope. The user comes back with its Id set, so the language rows still link to the right account. The test should behave exactly as before: languages seeded on the server come back on sign-in.